NFC-e code has no way to read the NFC-e version string and the layout version off a `versaoSchemaSEFAZ` member. Right now only the member name carries the version. The NFC-e batch needs the layout version stamped in `versao`, and each schema member should expose both labels consistently.

Right now `versaoSchemaSEFAZ` is a bare enum. Its member names double as the version string callers pass, and with "versao" stripped they give the schema namespace segment, such as PL_006s. Nothing on a member says which layout version (1.10, 2.00, 3.10) it belongs to. The NFC-e send code is moving to `ModelosGenerico.getVersaoSchema(...).getAttribute(1)` to set `oEnviNFCe.versao`, so each member has to carry labels that can be looked up by index. I'll put a `Description` on every member with two parts separated by ";". Label 0 is the namespace segment and label 1 is the layout version. This keeps the member names and NF-e behaviour as they are.

Edge cases: `getAttribute` probably splits on ";" and trims, and that still needs a look. Every member needs a description, otherwise index 1 fails. A test should check that PL_008b and PL_008d give "3.10" at index 1, and that index 0 matches the name with "versao" removed.